The code carries small bits of noise that compiler and IDE warnings keep flagging: a redundant cast, and throwaway local variables that exist only to be used once on the next line. These should be tidied so the warnings stop and the code reads more directly, with no change in behaviour.

In the designer setup, `selectLogText.Font` is built with `((byte)(0))` as the character-set argument. The literal 0 already converts implicitly to byte, so the cast adds nothing. I'll pass plain 0. In the routine that fills `logSelector`, a `logFormatted` string is declared before the loop and assigned only so it can be handed straight to `Items.Add`. I'll inline `log.Substring(5)` and drop the variable.

Neither edit changes behaviour. The font keeps the same face, size, style, unit and charset. Each entry still loses its five-character "Logs\" prefix, and the existing comment about that prefix stays. The same kind of cleanup is happening in sibling files: unused locals, an unused catch variable, and single-use temporaries. It makes sense to do it consistently there. No new test is needed. A quick check that the log selector still lists names without the "Logs\" prefix, and that the label renders as before, covers it.